On a concept board laid from the edges, a tiling section that fills the remaining space only vertically, with a fixed width, probably is not taken as the board's fill. The board should treat such a section as its fill region and keep the tiled frame as its single cosmetic region, so boards built this way lay out correctly.

The case is a FromEdges ConceptBoard with two ConceptTilingSections on a SimpleSchema tile. The first is fixed on both axes, with the Absolute type and 100 on each. The second is fixed at 100 on one axis and uses the Fill type with 0 on the other. My guess is that the logic choosing the fill section only accepts a section that fills in both directions, or in the horizontal one. If so, this section ends up cosmetic, or nothing becomes the fill. Both argument pairs use WBSectionHeightType, so I still need to check which pair controls the vertical axis in the region code before changing it.

Whatever fix I make, the test should build exactly this board on a ConceptBoardRegion with FullArea 0,0,1000,1000 and call CreateRegionsForced. It should then assert that FillRegion is not null and that CosmeticRegions has exactly one entry. That pins down both facts: the vertical-only section becomes the fill, and the frame is the board's one cosmetic region.